RegisterGame is hard to read in a few places. The spinner code in the loading update and the setup in PlayerData_Start both use a variable called "temp", once for an euler-angle vector and once for the character count. Start has casts wrapped in extra parentheses. I want these spots made clearer without changing any behaviour. The same kind of readability cleanup is being done in other UI scripts at the same time.

Right now the loading spinner rotates the `loading` transform by subtracting 30 from the z of its local euler angles when `Time.frameCount%5==1`. It reads the angles into a local `temp`, changes z and writes the vector back. In `PlayerData_Start`, a separate `int temp` holds `mainCharacterControl.CharactersSet.Length`. That value sizes `playerObjs`, `playerIcons` and `playerButtons` and bounds the loop. Two unrelated meanings share one meaningless name, so a reader has to check the type each time to know what `temp` is.

I'll rename them for what they hold: `euler` for the rotation vector and `characterCount` for the array length. In `Start`, the three `FindObjectOfType(typeof(...))` calls each have a cast wrapped in double parentheses. I'll reduce that to a single cast. I could switch to the generic `FindObjectOfType<T>()`, but that changes the call rather than just its layout. I'm staying with pure renames and removing redundant syntax so the behaviour is identical. The odd indentation inside `PlayerData_Start` could also be fixed, but I'm leaving whitespace alone to keep the edit small.

The renamed locals are scoped inside their blocks, so nothing outside refers to them. The public virtual signatures stay the same, so subclasses overriding `Start` or `PlayerData_Start` are unaffected. There are no edge cases beyond making sure every use of each `temp` is renamed. The paired cleanups in `UI_Weapon` and `UI_Card` follow the same approach. A test only needs to confirm that the spinner still steps by 30 degrees and that the player arrays still match the character count.